Reconnecting goes wrong in two ways. When the server setting names an IPv6 address, the first connection works, but after the script drops the connection and asks to reconnect, the client should reach the same server again; today that path is not pinned. A login reply that arrives while the main role already exists, as it does after a reconnect, should ask the server to enter that role's scene rather than build a second main role. Both need to hold when several test classes share one launched client, so a lost connection recovers the session cleanly.

Today `LuaInit` in these tests always writes "127.0.0.1" into the `ServerIp` setting. It hands the script's `LuaInit` nulls for every manager except the protocol manager. So no test ever sends the script toward an IPv6 server, and nothing checks that the script's `ReConnect` reaches the same address family that the first connect did. The login test sends a single 103 and then checks the player model and main role after the fact. It never covers the case where a 103 arrives while the main role already exists. After a reconnect that is the normal case, and the client should then ask to enter the role's scene, code 1102, instead of logging in again. I expect the product side also needs fixes on both paths. That still needs a look in the protocol and scene code.

For IPv6 I give `LuaInit` an optional address and open a `TcpListener` on `IPAddress.IPv6Loopback`. The test drives the whole cycle: connect, drop with `SetIsConnect(false)` until `lost` counts, call `ReConnect` until its callback runs, accept the second connection, and push a 1026 frame through it. That last step matters. A reconnect callback firing proves little unless a message actually flows over the new socket. While I am there, I pass the real manager singletons to the script's `LuaInit`, so a reconnect that touches them does not meet a null. I also drop the duplicate `ServerPort` write in the no-login test, since `LuaInit` already sets it.

The login test can't simply read the stream any more. The 1102 request only goes out while the game loop runs, so a blocking read with a timeout, as the GM-counter test does now, would wait on a client that never steps. I write one helper, `ReadRequest`. It polls `peer.Available`, runs a frame callback between polls, splits length-prefixed `PBMessage` frames, and returns the content of the first frame with the wanted code. It gives up after five seconds. The GM test switches to it with a no-op frame, because it already stepped once. Its size check can no longer use the raw body length. I compare against `Frame(99, 0, gm).Length` instead, which assumes the re-encoded request matches the bytes the client sent. The test will catch it if that assumption is wrong.

The tricky part is shared state. The launched program lives for the whole run, and other test classes now connect it too and build a main role of their own. Their fixture switches the protocol manager active, and their scene is 10001. So `LaunchAndLogIn` turns messages back on with `SetActive(true)` before it reconnects, because an earlier scene change may have held them back. The 103 it sends uses guid 7, camp 1 and scene 10001, in line with those classes.

The test can't assume it was first. It records whether the program was unlaunched or had no main role. Only in that case does it assert role id 7, scene 10001, scene-only id 5 and the name "hero". In every case it asserts that the main role's GID equals the player model's `RoleID`.

Then, with the main role in place, it sends a second 103 for scene 1002, scene-only id 6. It reads back an `OnEnterScene_request` with `Engine.Step` as the frame callback and pins scene 1002 and scene-only id 6. That is the contract I care about: a re-login moves the existing role, and a stray second login does not rebuild it.